Setting the number of seconds to subtract from manually added marker timestamps currently resets the value to 0 if the dialog is cancelled or the entry is not a number. Only confirming a valid number should change the setting; otherwise the previous value must be kept.

Today the handler calls Ask4Input and ignores its return value. It then passes the input straight to Int32.TryParse with m_markerSubstractTime as the out argument. TryParse always writes its out parameter, and it writes 0 on failure. So pressing Cancel, or typing something like "nine", silently sets the offset to 0. The existing comment even says so. An out parameter can't be made conditional, so the fix is to parse into a local and check the result.

I'll take the DialogResult from Ask4Input and require that it is OK and that TryParse succeeds before copying the local into m_markerSubstractTime. Checking the dialog result matters too. Cancel with a numeric text still in the box must not apply the number either.

A test should start from a known value such as 5. It should try three answers: Cancel with a valid number, OK with a non-number, and OK with a valid number. Only the last one should change the stored value.